The module repository methods CreateOrResetModule and CreateIfNotExistModule take a DateTime parameter called isDefault. The name reads like a boolean flag, but it is really the date assigned to the module's Default property. Callers and reviewers are likely to misread what to pass. The parameter should get a name that says it is a date. Signatures and behaviour should otherwise stay as they are.

Both CreateOrResetModule and CreateIfNotExistModule take a DateTime named isDefault. The first looks up an existing module and overwrites its fields. The second builds a new Module only when none exists. In both, the value is copied straight into module.Default. The "is" prefix suggests a bool, which clashes with the DateTime type and with the real bool parameters beside it, isDisabled and isLegacy. I will rename the parameter to defaultDate in both methods and update the two assignments to Default. This fits the tidy-up happening elsewhere, where vague names such as repository and scrapperId become taskManager and scraper.

A C# parameter rename changes nothing at runtime. Positional callers keep compiling unchanged. Any caller that uses a named argument, isDefault:, will break, so I need to search for those and update them. If these methods are declared on an interface, the parameter name there should probably match too, so named-argument calls behave the same through either type. That still needs a look. No test has to change. The existing behaviour worth pinning down is that the passed date ends up in Module.Default, both for a newly created module and, in CreateOrResetModule, for an existing one that gets reset.